Three problems in invoice saving. When print-to-printer fails, the error is swallowed silently and the print flag can stay set. After a save error, the code keeps going into the financial posting step. The total paid stored on the invoice leaves out the card amount entered in the dialog. Errors should be shown, processing should stop after a failure, and the stored total should be correct.

Right now the print path catches every exception and does nothing. FlagPrintToPrinter is reset only after btnSave.PerformClick() returns normally, so a failure leaves it true, and the user never learns why nothing printed. I'll clear the flag inside the catch and show the exception in a MessageBox, the same way the other error paths here report errors. In the save routine, the catch that shows the dialog and message keeps running into the "ثبت مالی" financial posting after the failure. A plain return there stops it. I still need to check that no cleanup later in that method depends on reaching the end.

In the card-payment update, @CurPoz is stored as TPoz plus txtCurPoz. @FactorCurPardakhti is TPoz plus TotalNaghad, so it drops the new card amount, and the comment says the card total includes what the dialog reports. I'll add Convert.ToDouble(txtCurPoz.Text) to it. That conversion is already done for @CurPoz, so it shouldn't bring a new failure there. A test should confirm three things: the paid total equals the earlier card amount plus the new card amount plus cash, a failed save posts no financial entries, and a failed print leaves the flag false.